The fan diagnostic in the drive auto test shows wrong or missing values, and it can fail outright. The "FAN Speed" and "FAN Operation Time" values are taken by position from the diagnostic result. That result does not carry the fan speed, so the speed is wrong and the operation time comes from the wrong slot. When the fan read has not run, updating the model throws instead of leaving the fields blank. The speed should be read from the drive's fan speed parameter and the operation time from the right slot. Both should show empty when no reading exists.

Today UpdateResultInModel casts diagInfo.DiagnosticResult straight to object[]. It writes index 0 plus "rpm" into the "FAN Speed" attribute and index 1 plus "h" into "FAN Operation Time". The read method reads the power-on time through ReadFromDrive with FpbtParmAdd. It never reads the fan speed register, and from how the values are laid out I infer that slot 0 of the result holds the operation time. So the speed field gets an hours value, and slot 1 probably does not hold what the label says. The unguarded cast also throws when DiagnosticResult is null or not an array, which happens when the read did not run.

I'll read the fan speed in the same region as the power-on read, calling ReadFromDrive with FspdParmAdd. I'll keep it in a UInt32 field, because UpdateResultInModel only gets diagInfo. I could pack the speed into the diagnostic result array instead. But then I'd have to reshape a result whose layout other code may rely on, and that still needs a look. A field leaves the result untouched. In UpdateResultInModel I'll use an "as object[]" cast. When it yields null, both attributes get string.Empty. Otherwise the speed comes from the field and the operation time from index 0. The null check also keeps a stale fanSpeed from an earlier run from showing when there is no current result. A non-null but empty array would still fail at index 0. The summary comment needs rewriting to match.

Tests should cover two cases. With a null or non-array DiagnosticResult, both fields end up empty and nothing throws. After a read, "FAN Speed" shows the FspdParmAdd value with "rpm", and "FAN Operation Time" shows element 0 with "h".